When the Doap_TraIva code runs on Linux or macOS, the file paths it builds for the XML copy step use Windows backslashes. So the check for the source file fails, and the per-taxpayer XML is never copied into the IVA archive folder. Paths should work on any operating system.

In this block I build strFileName9 from _strDCon, a colon, _strPCon, a backslash and the XML name, which comes from strCodFisKeyDic with spaces turned into underscores. I build strFileName10 from Utils.PathArchivi(_strNumArcIva) plus a backslash and the same name. Outside Windows a backslash is an ordinary character in a file name, not a separator. File.Exists(strFileName9) then returns false, so File.Copy never runs. Switching to Path.Combine would mean rewriting every call site, and the drive-plus-colon form doesn't fit it well. I'd rather keep the strings as they are and, at the end, replace '\\' with Path.DirectorySeparatorChar. That matches what the other Doap_TraIva spots use (_CheckFile, the FLAGCONV.TXT check, the IMPORT_JALTEVIA folder), and on Windows nothing changes.

The "X:" drive prefix is still there after the replace. On Unix it becomes part of a relative path, and I haven't solved that here. Any backslashes that come back from PathArchivi get converted as well, which is what I want. A test should build both paths on a non-Windows runtime and check that they contain no backslashes, and that the copy happens when the source file exists.